The two progress-dialog helpers, ShowProgressMessage and ShowProgressMessageAlt, copy `this` into a pointless local named metroWindow wrapped in redundant parentheses before using it. It is harmless noise, but it clutters the code and hints at a cast that isn't there. Tidy it up without changing behaviour.

Both helpers assign `(this)` to a local, metroWindow, then set MetroDialogOptions.ColorScheme on it (Theme in one, Accented in the other) and await ShowProgressAsync with the title, message, false, and the same options. The local is just another name for `this`, and the parentheses do nothing. Going through `this` directly is equivalent and reads more plainly. I keep the explicit `this.` rather than dropping it, since ShowProgressAsync is an extension method and cannot be called on the window without it. Behaviour must not change. The color scheme is still written onto the shared MetroDialogOptions before each call, and the unused dialogStyle parameter stays as it is.

The same cleanup pass also removes stray doubled semicolons in two other files. No test should be needed beyond a build and opening each dialog once to confirm its color scheme.